The town map code calls the monologue and clearance panels through a generic `UI` holder and toggles input through `PlayScene.Enable`. These references don't fit how the town map's screens and scene state are now organized, so the code fails to compile against them. The town map should show the spot monologue, wait for the clearance cover to hide, and enable or disable input as before, using the current entry points.

Today each building button in the town map gets two listeners. One opens the monologue screen for its spot through `UI.ShowScreen(ScreenID.monologue, key)`, and the other calls `TownMove(key)`. `Enter` awaits `UI.WaitHideAsync(ScreenID.clearance, true)` before it builds the show sequence. `Enter` and `Exit` flip `PlayScene.Enable` on and off. The full-screen panels of the town map now live in a static `ScreenUI` class in `Obmelia.PlayScene`, with `ShowScreen(ScreenID, SpotID)` and `WaitHideAsync(ScreenID, bool)`. The map's input flag now lives on a static `Scene` class as `Enable`. So I point the calls there.

I keep the arguments the same. Passing `true` for `immediately` means the hide returns without the delay, which keeps `Enter` prompt. I write `PlayScene.Scene.Enable` because a bare `Scene` might clash with another type named `Scene`, such as Unity's. The lambda still captures `key` per loop iteration. A check should confirm that clicking a building records the monologue screen for that spot, and that `Scene.Enable` is true after `Enter` and false after `Exit`.